The select helpers on our data-access classes (clsDbDepartment, clsDbARHistoryMirror, clsDbItemClass, clsDbPhysicalInventoryEntry and similar) mark every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataSetSort declaration as Overloads. These classes are Friend and NotInheritable, and the keyword does nothing useful there. It only adds noise and makes people wonder whether some base-class member is being hidden. Please drop that modifier from these declarations. Callers, overload resolution and behaviour must stay exactly as they are.

Right now each Shared select function on clsDbDepartment is declared as Friend Overloads Shared Function. That covers GetDataSetSort, the three GetDataRow forms (no filter, ParamArray of SqlParameter, and intID), GetDataRowLike, the two GetDataTable and two GetDataTableSort forms, and GetDataTableLike. The sibling classes follow the same pattern. In clsDbPhysicalInventoryEntry the modifiers come in the order Shared Overloads, and some of its GetDataRow forms take only a connection, with no transaction.

In VB, Overloads is needed only when a member should hide a base-class member by name and signature rather than by name alone. Overloading inside one class works without it, because the signatures already tell the versions apart. These classes are NotInheritable, so nothing can derive from them. They probably have no base class that declares any of these names, but I still need to confirm that. If that holds, the keyword has no effect here and only suggests a relationship that does not exist. So I will remove it. I am not going the other way and adding it to any helpers that lack it, because that would spread the misleading signal instead of clearing it up.

The main trap is the compiler rule about consistency. If one declaration of a name uses Overloads, every other declaration of that name in the same class must use it too. clsDbDepartment is a Partial class, so its other parts may declare more GetDataRow, GetDataTableSort or GetDataSetSort forms. The hunk near the top suggests there may be more GetDataSetSort forms. I have to search every part of each class and remove the keyword from every overload of a name in one go. If I miss one, the build breaks. I also have to do the same across all the sibling data classes, and handle both modifier orders, Overloads Shared and Shared Overloads.

Overload resolution should not change, because only the modifier goes away. A call to GetDataRow with just a connection and a transaction still binds to the two-argument form rather than the ParamArray form with zero elements, since VB prefers the non-expanded candidate. A call with an Integer third argument still binds to the intID form rather than wrapping the value as a SqlParameter, which it cannot convert to anyway. The same reasoning covers GetDataTable versus its ParamArray sibling and the two GetDataTableSort forms. The method bodies, the XML doc comments and the return types all stay untouched.

The emitted metadata may differ slightly, because the hide-by-signature flag probably depends on this keyword. That only matters to a derived type or to a consumer outside the assembly. These classes are Friend and NotInheritable, so neither case applies. Reflection over these methods is unlikely, but I'll grep for GetMethod calls on them to be sure.

Verification is mostly the build itself. The whole solution must compile with no error about mismatched Overloads across partial parts. A small set of checks should then exercise each overload pair: GetDataRow with no parameters, with SqlParameters and with an ID; GetDataTable with and without parameters; and both GetDataTableSort forms. Each should return the same rows, or Nothing and empty tables where the docs say so, as before. That pins down that the call sites still resolve to the same method.